When the point-code dialog opens, the point-code type box should show the type the user last chose (Document.MySet.PresentPtType). The controls that depend on that type should match it from the first moment. Today the initial state can come out wrong or inconsistent, because the type gets picked before the rest of the form is ready.

Right now cbPointCodeType.SelectedIndex is set as soon as the type items are added. That happens before the pole (绘杆) types load under !firstShowMark and before cbEditLine is filled and set to index 0. Setting SelectedIndex probably fires the type box's change handler. That handler likely reads or fills controls that are still empty, or the later loading then overwrites what it set up. Either way, the dialog can open out of step with the remembered type. The simplest fix is to make the type choice the last step. I keep the same rule: use PresentPtType only when Items.Count > that index, else 0 if the list has any items. That way the handler runs once everything it relies on exists. Muting the event or guarding the handler against empty lists would also work, but it spreads the fix further for no gain.

I still need to look at that handler to confirm it depends on cbEditLine or the pole types. An index out of range falls back to 0, and an empty list selects nothing. A test should reopen the dialog with a non-zero remembered type and check two things: the combo shows that type, and the dependent controls agree with it. It should do this on the first show and on later shows, because the lists are not reloaded after that except for the memo list.